Device commands sometimes fail at the very start. When a command's work runs on a pool thread that was named by an earlier command, setting the thread name again throws, and the command never gets registered. I want commands to run reliably on reused threads, and I want to keep naming threads when that is possible.

Each command delegate in this file, and in the related command classes, sets Thread.CurrentThread.Name to commandDescription.commandName. Only after that does it call deviceControl.AddCommand and log that the command started. A thread's name can be set only once. Pool threads get reused, so the second command that lands on an already-named thread throws on that assignment. This happens before AddCommand, so the command is never registered and the rest of the delegate never runs.

The simplest fix is to set the name only when Thread.CurrentThread.Name is null. I could also wrap the assignment in a try/catch, but that hides the exception instead of avoiding it. Either way, a reused thread keeps the earlier command's name, so the thread name stops being a reliable label. The log lines still carry commandName. The same pattern appears in every invoke path across the sibling files, and all of them need the guard. In the shared contract file, the comment that says the name assignment throws should be reworded to say the thread keeps its name. A test should run two commands back to back on the same thread and check that the second one gets registered through AddCommand and completes.